Some local variable names read badly, for example CounterBlinkButton_to_minus, which holds the grid row picked out for the blinking counter. Give it a name that says what it holds, with no change in behaviour, so the blink code is easier to follow and maintain.

In this method, CounterBlinkButton is 1-based text. It is converted to an int and reduced by one, then used to index dataGridView1.Rows. Cells[0] and Cells[1] of that row are saved in CounterBlink and QueueNoBlink so tmBring_Tick can put them back after each blank phase. The local is called CounterBlinkButton_to_minus, which names the arithmetic rather than the result. That is confusing next to the field CounterBlink and the property CounterBlinkButton.

I'm renaming it to blinkRow because it is the zero-based grid row index. The view does the same job on dtQueue with a local named CounterBlink, which clashes in all but case with the field counterBlink. I'll rename that one to blinkRow too. While I'm there I'll give the oddly named catch variables and a few other locals similar clean names. The conversion, the minus one, the indexing and the try/catch stay as they are. That includes what happens with "0" or text that isn't a number, which still throws into the existing catch. Renaming locals doesn't change behaviour, so the existing tests only need to keep passing. A "3" should still select row 2.